The managed wrapper classes expose their raw native pointers publicly: the pointer-taking constructor, the NativeInstance property and CreateDowncasted. That lets outside code build wrappers around arbitrary pointers or reach into native memory. These should be hidden behind the library boundary so that consumers use only the managed API.

Today SelectMgr_EntityOwner has a public constructor that takes a global::SelectMgr_EntityOwner*, a public NativeInstance getter that casts _NativeInstance, and a public static CreateDowncasted. CreateDowncasted runs runtime type tests and returns the most derived wrapper, or null for a null pointer. The same pattern appears in the filter, AIS_InteractiveContext and AIS shape wrappers. None of these members is meant for consumers. A caller who passes the wrong pointer gets a wrapper that casts blindly; AIS_InteractiveContext's own comment admits its cast is valid only because the constructor accepts nothing but that pointer type.

I'm making all three members internal rather than removing them or moving them into a separate interop type. The assembly's own factories and downcast chains still call them, so internal keeps those call sites compiling while taking the members out of the public surface. Derived wrappers that use `new` to hide NativeInstance need the same visibility, or the members will be inconsistent. This probably applies to CreateDowncasted too. The new Image_PixMap wrapper still has a public constructor and NativeInstance, so it needs a look to decide whether it should follow. Any public signature that takes or returns a native pointer would still compile and expose that pointer, so it has to be checked. A test should pin that consumers can still get owners through the public API, and that derived kinds still come back downcast correctly.